The CreditorInvoiceService partial class no longer builds cleanly. The costing-code handler field behind the vendor invoice detail lookups is declared in more than one piece of the class, and its setup, along with the invoice querier's, sits far from the code that uses it. I want each of these dependencies declared and created exactly once, beside the detail handlers that need them. The behaviour of the vendor invoice detail requests must not change.

Right now this piece of CreditorInvoiceService declares `_creditorInvoiceQuerier` and `_creditorInvoiceDetailSetCostingCodeHandler` and builds both in its constructor. Another piece of the same partial class also declares `_creditorInvoiceDetailSetCostingCodeHandler`, and that piece holds `SetCostingCodeForUnbookedInvoiceDetail` and the two `Get(VendorInvoiceDetailsRequest)` handlers. Two declarations of one field in one class is a compile error. The handlers are being moved into the piece that already builds `_costingCodeLogic`, so the cleanest fix is to move the fields with them. I will declare both fields there and create them in that constructor, after `_costingCodeLogic`. I will then delete the fields and their construction here and drop the duplicate from the other piece. The handler's constructor reads `_workbookResolver`, so in its new place it must still run after that is set. I need to check that ordering. I also need to search this file and the other pieces for any remaining use of `_creditorInvoiceQuerier`. If something else reads it, it simply uses the single field, but nothing may rely on it being set earlier in this constructor.

Tests should pin down that the detail behaviour is unchanged. A null or empty request array returns an empty list. A costing code is filled in only when the detail has none and its voucher status is below 50. The status lookup still runs for details that already carry a code. Missing VAT and VAT currency amounts come back as 0.00. A plain build check also proves the duplicate declaration is gone.